The power-change popup shows up on entering the city. It reports gains that happened while team info was hidden, so the player sees a stale "old to new" count-up. Gains made while team info is hidden should be dropped silently. Only changes made while it is visible should be announced.

Today CheckCombatPowerChange pushes the top-three hero total into CharacterMgr. It then returns early when goTeamInfo is not active in the hierarchy, before calling GetCombatPowerDeviationValue. The doc comment says the deviation is "kept for the team info" in that case. Reading the deviation probably consumes it. So a gain made while team info is hidden stays pending and fires CombatPowerChangeNotify later, once team info shows. That later notify is the stale popup.

I'll always read the deviation and fold the visibility check into the notify condition: team info active and deviation greater than 0. That way the deviation is used up every time. Whether the getter really resets the value still needs a look in CharacterMgr. I'll update the summary to match. The battle test currently asserts that PowerChangeWin is open on entering the city, with the arrow shown and the text counting up to CombatPower. That expectation is no longer valid, so I'll remove it. A test should pin down that a positive deviation gained while team info is hidden never produces a notification.